When this UI object is initialized, its in-animation and out-animation tween lists are fast-forwarded to set up their starting state. Today that initial fast-forward also does whatever a normal fast play does as a side effect, which is wrong during setup. Initialization should snap the tweens without those side effects.

During setup the code collects every UITweener under _go, splits them by group 1 and 2 into _inAnimeList and _outAnimeList, calls FastPlay() on each to jump the tweens to their finished state, and registers OnInAnimFinished and OnOutAnimFinished each only after its own list's call. A plain FastPlay() probably behaves like a real completed play in UITWPlayerAndActiveCallbacker. Judging by that name, it likely toggles GameObject active state or fires finish handling. At setup that is unwanted: the object's visibility or state gets changed just by building the lists, before any in or out animation is requested. Registering the events after the call does not stop that part of the work.

Rather than reorder calls or drop the fast play, which is still needed to snap the tweens, I give FastPlay a boolean switch and pass false here. The player type has to change so that FastPlay takes the flag, and other callers probably keep their old behaviour through a default or by passing true; that still needs a look. A test should check that setting up this object leaves the tweens at their end values while its active state stays unchanged and neither finish handler runs.